The vehicle report still counts plan detail rows that have been disabled. It only drops disabled plan masters. Disabled detail entries should stop showing up in the weekly pass-count figures, so that the report matches the plans that are actually active.

There are two branches of this report query, and both join the plan master M to its detail D and to C on year, month and week. Each one filters only on M.IS_ENABLE = '1'. When a single detail row under an enabled master gets disabled, that row still joins on D.JOB_WEEK = C.PASS_COUNT_WEEK and still feeds the result. So either branch can show weeks or counts that users have already turned off. The fix is to require D.IS_ENABLE = '1' next to the master check, and it has to go into both branches, because each builds its own SQL string. I'm assuming D has an IS_ENABLE column with the same '1' convention as M, which I should confirm against the schema.

I'm keeping the filter in the WHERE clause rather than moving it into a join condition. That matches how the master flag is already handled, and with this inner-join style the effect is the same. The filters appended later, such as CAR_BRAND, are unaffected. A test should cover an enabled master with one enabled and one disabled detail for different weeks. Only the enabled week should appear, whichever branch runs.